The change-password page in the Associazioni app uses misleading field names. The three password input fields are Entry controls, yet they are named as if they were labels (userVecchiaPasswordLabel, userPasswordLabel, userRipetiPasswordLabel). The thin grey separator rows between the fields carry names ending in "StackLayout", which blurs them with the real row layouts. Anyone reading or extending the page has to keep checking which variable is which. The page should look and behave exactly as it does now, but each name should say what the thing is. This matches similar clean-ups across other pages.

Today the page holds three fields of type Entry: userVecchiaPasswordLabel, userPasswordLabel and userRipetiPasswordLabel. Each sits in a horizontal StackLayout next to a real Label (vecchiaPasswordLabel, passwordLabel, ripetiPasswordLabel) with the caption text. So every row has both a "...PasswordLabel" that is a Label and a "user...PasswordLabel" that is an Entry. After each row comes a one-pixel-high StackLayout with the background colour 240,242,243. These are named vecchiaPasswordStackLayout, passwordStackLayout and ripetiPasswordStackLayout. The actual rows beside them are vecchiaPswStackLayout, pswStackLayout and ripetiPswStackLayout, which differ from the separators by only a few letters. That near-collision is the main readability problem.

The fix is a pure rename. The Entry fields become userVecchiaPasswordEntry, userPasswordEntry and userRipetiPasswordEntry. The separators become vecchiaPasswordDivider, passwordDivider and ripetiPasswordDivider. "Entry" and "Divider" are the suffixes being used elsewhere in the same sweep, for example cFiscaleDivider and telefonoDivider on the registration page, so I am following that convention rather than inventing one. I leave the row layouts and caption labels as they are. Their names already read correctly once the separators stop looking like them.

Every use of the renamed fields has to follow. That means the three field declarations, the construction of each Entry, and the Children initialisers of the three row layouts. It also means the Children list of the vertical container, which must keep the same order: infoStack, then each row followed by its divider. In cambiaPassword, the renames reach the empty-field check, the check that the new and repeated passwords are equal, and the call to Services.cambiaPassword. That call still gets the old password first and the new one second. None of the Entry properties change: IsPassword, font size, colour, FontFamily and FillAndExpand all stay as they are.

Because the fields are private to ModificaPasswordPage, nothing outside the class can refer to them, so the compiler will catch any use I miss. The dividers are locals, so their scope is even smaller. No XAML or reflection lookups by name are involved as far as this class goes, since the UI is built in code.

The edge cases are the same as before and must stay unchanged. An empty field in any of the three triggers the "Tutti i campi sono richiesti." alert and returns early. Mismatched new passwords trigger "Le nuove password inserite non coincidono.". Only after both checks pass does the loading page fade in and the service call run. I must not swap the argument order when retyping the call, because the old and new password fields have names that differ only by "Vecchia" and are easy to mix up.

There is no behaviour to test beyond what already exists. A check would confirm the layout order is identical and the three fields still mask input. It would also confirm that the empty and mismatch alerts fire as before. Finally, it would confirm that Services.cambiaPassword gets the old-password entry's text first and the new-password entry's text second. A successful build covers the rest of the rename.